The start_time we send with bundle download analytics events is ambiguous. Times are formatted on a 12-hour clock with no AM/PM marker, so a download that starts at 01:00 UTC and one at 13:00 UTC produce the same value. This makes it impossible to order or correlate loading events reliably. Timestamps should use an unambiguous 24-hour clock, consistent with the analytics sendTime.

In the file storage code, every place that reports a bundle download to AnalyticsService formats StartTimeUTC with "yy.MM.dd.hh:mm:ss". That covers the event built when a new downloading progress is created, the _event_finish_loading event, and the _event_failed_loading event. In .NET, "hh" is the 12-hour specifier, and the pattern has no "tt" designator. Afternoon hours therefore fold onto morning ones, and the value cannot be mapped back to a real instant. AnalyticsService has the same defect in the sendTime it adds by default, with "yy.MM.dd.hh:mm:ss.fff". I am fixing that alongside this so that start_time and sendTime stay comparable.

I considered adding "tt" to keep the 12-hour form. I am switching to "HH" instead, because it gives a fixed-width, sortable value that needs no culture-dependent AM/PM text. I am also keeping the rest of the pattern unchanged so that the field layout stays the same for whatever consumes it. The main edge cases are midnight and noon. Under "hh", 00:xx and 12:xx both render as "12", while "HH" gives "00" and "12". A test should format UTC DateTimes at 01:00, 13:00, 00:00 and 12:00 and assert "01", "13", "00" and "12" in the hour position. Existing dashboards that parse these strings probably need a look, since the meaning of the hour field changes.